Paying a payable from its view is not possible today. The disbursement prepared for it only fills the supplier, amount and selected debt. It does not settle the supplier's account, and it is not handed back to the caller to open in the cash disbursement screen. Saving it should pay the payable and post the supplier against cash for the balance.

Today GenerarDesdeCuentaPorPagar returns void. It loads the payable, sets the cash amount to the payable's Saldo and calls CalcularPagosDebitos, so the payments and the selected debt are filled in. Nothing marks what the voucher cancels, and no account line is set for the settled side. A caller that wants to open the voucher in frmEdicionComprobanteEgresoCaja has to keep its own reference to the object, and the journal entry would have no debit line for the supplier. I make the method return the voucher itself, so the view can pass the result straight to the screen.

Before returning, I set the cancellation type to "CXP" with the voucher's Concepto. I look up the supplier record by TerceroId. Only when one exists and its CuentaContableId is greater than zero do I assign that account to cancellation line 0, with Referencia. Then I assign the payable's Saldo to line 0 as the amount. If a supplier has no account configured, the line gets an amount but no account, and saving probably fails validation. That is acceptable rather than guessing an account. A test should seed a supplier with an account and a payable of 75, then save through the screen. It should assert the Saldo drops to 0, and that the entry debits Proveedores and credits Caja for 75.